Almost every method in this stock-take management form carries a fully qualified MethodImpl NoInlining attribute. That includes the data-binding helpers, the paging methods, every toolbar and grid event handler, and even the empty handlers. Nothing in the form needs to control inlining. The attribute makes the file hard to read and stops the JIT from optimising ordinary UI code as it normally would. I'd like the form to return to plain method declarations, matching the cleanup going on across the rest of the project, with no change to how the form behaves.

At present most methods in this form have a `System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.NoInlining)` attribute written out in full. That covers `dataBind` and `GetPageDataRecordCount`, `bindNullData`, `bindNullDetailData`, `bindDetailData`, the `frmGoodsPanDianManage_Load` handler, and the toolbar click handlers. It also covers the grid handlers such as `dgv_jl_DataBindingComplete`, `dgv_jl_RowStateChanged` and the two column-width handlers, plus `txtPageCurrent_TextChanged`, `btn_refresh_Click`, `miRead_Click` and `miAdd_Click`. Even `dgv_jl_MouseClick` and `dgv_jl_MouseDoubleClick`, whose bodies are empty, carry it. The attribute appears to have been applied to almost every method without regard to whether it serves a purpose.

The attribute only tells the JIT not to inline the method into its callers. Most of these methods are event handlers, and the designer wires them up through delegates, so the JIT would not inline them anyway. For those the attribute does nothing except add a long line above each declaration. For the private helpers it only blocks a small optimisation that the JIT could otherwise make. Nothing in these methods looks at its own stack frame or its caller, so I see no behaviour that depends on the attribute here.

I considered two narrower options. One is to shorten the attribute to `[MethodImpl(MethodImplOptions.NoInlining)]` behind a using directive, the form some sibling files use. That keeps all the noise and only makes it a little shorter. The other is to keep the attribute on a chosen few methods. That would need a reason for each one, and I have none. Removing it everywhere in the form is the consistent choice, and it matches the same removal in the other forms, the report partials, `PMember`, `TMoney`, the models and the runtime helpers. Because this file always used the fully qualified name, it has no `System.Runtime.CompilerServices` using directive to remove. The files that used the short form do drop that directive along with the attribute.

The edge case to think through is any code that depends on a real stack frame. That would be something like `Assembly.GetCallingAssembly`, `StackTrace`/`StackFrame` inspection, or caller-sensitive reflection. Inlining could change what such code sees. Nothing in this form does that, as far as I can tell. Across the project I still need a quick search to confirm that no helper relies on these methods staying out of line. A few XML comments elsewhere explain that NoInlining keeps a method in its own frame, for example on `Initialize` and `menuTree_AfterSelect`. Those comments probably stay out of date once the attribute is gone and should be reviewed, but rewording them is outside this form.

Nothing else in this file needs to change. The method bodies, signatures, designer wiring, paging logic and exception handling all stay as they are. Only the attribute lines above the declarations go. The build must still compile with no unused-directive warnings in the files where directives are removed. A project-wide search should find no remaining `MethodImplOptions.NoInlining`, or only deliberate ones.

Testing is about behaviour staying the same. The form should load and fill the warehouse selector. Searching, paging through `txtPageCurrent_TextChanged`, refreshing with F5 in the document grid and the refresh button, and selecting a row to load the detail grid should all work as before. The fill and full-width column options should still apply to both grids. A release build is worth exercising as well as a debug one, since inlining only happens in optimised code.